When the device client talks to the central Zentrale service, GetAliasList fails to come back as the list of mandant names, and ExecuteSp sends its parameters in a form the server does not read. Array-valued requests and replies need to match the server's wire format so the device can load aliases and call stored procedures.

Right now GetAliasListResult and the parameters field of ExecuteSpRequest carry XmlElement. With XmlSerializer that means each array item becomes a repeated sibling element named after the field, with no wrapper. The server contract has an XmlSerializerFormat and returns List<string>. The service host, Mono's WCF, writes that list as one wrapper element in tempuri with item elements in the data-contract Arrays namespace. So the client probably reads nothing, or one element, from the reply. The same wrapper mismatch applies to the SqlParameter[] parameters on the way out.

The fix is to switch both fields to XmlArray with an explicit XmlArrayItem namespace. The alias items use the Serialization/Arrays namespace and the SqlParameter items use tempuri. I keep the Order values so the sequence checks still pass. I could try a custom reader, but attributes keep it declarative. A loopback test against the real server contract should check that GetAliasList returns both names in order, and that the other calls still round-trip.